The audio helper uses throwaway names such as g1, a1 and a for its one-shot object, its source and the loop variable in the fade routine. These names make the code hard to follow. Rename them descriptively without changing how sounds play or fade.

In PlayClipOnce, the method creates a GameObject called "OneShot" with an AudioSource and a DestroyWhenDonePlaying component. It marks the object DontDestroyOnLoad, assigns the clip and plays it. It then records fadeOtherSounds and the starting scene from Application.loadedLevel. The locals are named g1 and a1. In FadeOutAllSounds, the loop variable over audioSources is named a, and each pass lowers its volume by fadeoutSpeed times Time.deltaTime. None of these names says what the value is.

I'll rename g1 to oneShotObject, a1 to oneShotSource and a to source. These are purely local renames with no behaviour change. The GameObject name string "OneShot" and the component types stay as they are, so anything that finds the object by name still works. I'm only renaming locals, not fields, so other scripts and serialized data aren't affected. A quick check is enough here: play a clip with and without fading and confirm it plays, survives a scene load and fades as before.